In the mandatory-stop routing code, the variable holding the route from the origin to the stop is named as though it covered the whole trip through the stop. That is misleading next to its counterpart for the leg from the stop to the destination. The name should say what the value is, with no change in behaviour.

Inside the loop over `k`, I compute two partial routes with `FindRoute`. The first goes from `originNode` to `mandatoryStopNode`, and the second goes from `mandatoryStopNode` to `destinationNode`. If either is null, the pair is skipped. Otherwise they are combined into a `RoutingResult`. The first variable is called `routingThroughStop`, but it only covers the leg up to the stop. The combined result is what actually goes through the stop. A reader could easily take it for the full route and misread the sums of `Distance` and `Route`.

I'll rename it so it pairs with `routingFromStopToDestination`, and update every use: the null check, the `InitialDirection` argument, the distance sum and the route concatenation. The variable is local to this block, so nothing else should need to change. Because this is a pure rename, a test only needs to confirm that routing with a mandatory stop returns the same direction, distance and route as before.